The report helpers import the DeclarationsHelper and PaieOutils helpers as if they were namespaces, which the compiler rejects. Some files also carry stale or unused imports. The report project should build cleanly, with each file importing only what it actually uses.

In this DSN report helper, the using list names AlteTra.Model.Declarations.DeclarationsHelper and AlteTra.Model.Main.PaieOutils as plain namespace imports. Both are probably static helper classes. A plain using directive can only name a namespace, so these lines fail to compile, and the unqualified helper calls in the body would not resolve anyway. I will turn both into using static directives. This keeps the existing unqualified calls working. The alternative is to qualify every call site with the class name, which touches far more code for no gain. Valdera.Kernel.Query looks unused here, so I will drop it. I still need to confirm no type from it is referenced.

The same pattern runs through the other report helpers and binding objects. I will apply the same conversion there. I will also drop dead imports, such as the Sage and SageUbiAll ones, or replace them with the matching Valdera namespace. The key check is that the report project builds with no unresolved names. Ambiguity between static members brought in from both helpers also needs a look.